The mode tests for hunter, hide-and-seek and egg hunt reach their game mode by writing Constants.GAMEMODE directly before hosting a deathmatch. No player can do that. The menu's own path to a mode (the main-menu panels, the mode carousel, the map choice) is never exercised, so a break there would go unnoticed. These tests should reach each mode the way a player does at the host, through menu clicks and calls. The menu they start from should also have its promo popup dismissed, as a real player would close it first.

Right now, hosting a deathmatch in these tests means loading scene 0, setting a player name, running the engine for one second, and then calling CheckedDeathmatch and StartMultiplayer on the DfManager. The hunter, hide-and-seek and egg-hunt tests put Constants.GAMEMODE in place by hand first. The hunter test even says in a comment that this mimics what HunterFromMain sets. So the tests skip the menu flow that actually chooses the mode, and they depend on that static staying put until the match starts.

I want the mode to come from driving the menu through the host command runner, the same way a player does. The helper that hosts a deathmatch should take the mode as a parameter, with shooter as the default so the existing callers stay unchanged. For hunter, the path goes through the main menu's hunter button and then the hunter panel's play button. For any other mode that isn't shooter, the path is the game-modes call from main. After either path, the carousel needs to slide to the target mode. I could call a method on DfManager that sets the mode directly, but that would hide the same menu logic I'm trying to cover. Clicks and calls through Run keep the test honest.

The sliding goes into the shared test base as its own helper, because other suites will probably need it too. It finds the mode's index in Helpers.DataCont.allGameModesForGame. It then presses SlideGameModeRight one time more than that index, because the first press only enables sliding. It waits 0.7 seconds after each press so the carousel can animate, and then it calls StartMapChoice. The edge case to watch is a mode that isn't in the list at all. FindIndex returns -1, the loop never runs, and the map choice opens on whatever mode is current. A test that hits this would probably fail later with a confusing error rather than at this point. Whether the hunter path really needs the slide after the play button still deserves a check in the scene. I'm keeping it so both paths behave the same.

The menu helper also has to close the promo popup. It does that by clicking DF2Canvas/pnlMasterNotificationsPopup/btnClose after that first second. Until the popup is closed, the click-driven navigation can't count on reaching the panels underneath. That makes this part of every test that uses the menu, not only the mode tests.

The four mode tests then pass their mode to the hosting helper and stop writing the static. Their assertions stay the same: monster controllers and loot for hunter, seeker tagging for hide-and-seek, and the bots and timer for egg hunt. If a test passes, that now shows the menu really selected the mode. For the hunter cases, it would be worth confirming that the monsters exist, which only happens if the mode actually became hunter.